The page setup dialog refers to the page settings type by a namespace-qualified name, GrapeCity.QuaveRen.Document.Section.PageSettings, that no longer matches where the report's PageSettings type is declared. The designer therefore does not build. The dialog should use the current PageSettings type so it compiles and can keep reading and applying a report's page settings.

The dialog's constructor reads this.report.PageSettings into a local variable typed as GrapeCity.QuaveRen.Document.Section.PageSettings. Apply does the same, and then creates a fresh instance of that fully qualified type to copy Margins, MirrorMargins, Gutter and the rest into, before pushing it through the "PageSettings" PropertyDescriptor on SectionReport. The type the report now exposes probably lives directly in GrapeCity.QuaveRen, so those declarations and the constructor call no longer resolve. Other designer files are being adjusted to renamed or moved types in the same pass: ruler units, the resource manager, and the query designer handler.

I'll switch each occurrence to GrapeCity.QuaveRen.PageSettings and keep the full qualification instead of adding a using directive. This file already spells out full names, and a short PageSettings could clash with other types of that name in scope. The copying logic stays as it is. The type still needs a public parameterless constructor and the same settable members. A test should open the dialog on a report, change margins, call Apply, and check that the report's PageSettings reflects the change.